In the shared province/city/county picker, choosing a province fills the city list, but choosing a city leaves the county box untouched. A user who picks 广东 and then 深圳市 never sees 深圳's counties, such as 南山区, so an address can't be finished. Picking a city should fill the county box with that city's counties. The related screens also lack test coverage. Only female employees should get the add/edit and type-settings buttons on customer follow-up. Reading and then saving a selected employee's permissions on the staff screen should leave permission records for that employee.

In the picker control, c_市_SelectedIndexChanged has an empty body, and so does get_市变化, even though its summary says it sets the city and makes the county follow. The county combo therefore keeps whatever it had, or nothing, after a city is chosen. The province side already works: the existing test selects 广东 and sees 广州市 and 深圳市 with two items in c_市. Only the last link of the chain is missing.

I'll fill in get_市变化 rather than putting the lookup straight into the event handler. Its documented purpose is exactly this, and any code that sets the city in code instead of through the UI can call the same method. The body mirrors the province step. It loads t_县区_li from t_县区_server.SelectSQL_from_市隶属, keyed on the selected value of c_市 that FhelpCs.getComboBoxSelectValue returns, and hands the list to setComboxSelect县 to populate c_县. The handler then just calls get_市变化. One edge case still needs a look: the city index can change while the list is being rebound, for example when the province changes. getComboBoxSelectValue has to cope with a momentarily empty selection without throwing.

I'll extend the existing province test and rename it to cover the county step. After 广东 is selected, it sets c_市.SelectedIndex to 1, which is 深圳市 by the order already asserted. It then expects c_县.Text to be 南山区. That depends on the seed data listing 南山区 first under 深圳, so the test pins both the wiring and that data.

Two more screens need tests. On b_客户跟进, the rt_客户跟进_类型设置 button should be hidden for uid 1, the admin, who has no gender set. It should be visible for uid 3, the female kefu in the seed data. global_static_账户.uid is static, so I reset it to 0 after opening the second form to avoid leaking into other tests. Whether the visibility rule itself needs code changes still needs checking in b_客户跟进.ini_laod.

On b_员工资料, I create a throwaway enabled user with a tick-based name, open the form, and select that user's row in user_list. I switch tabControl1 to its third tab and click button13 and then button14, which are probably read and save. The assertion is that u_权限_控制表1_li contains a row for that user's id. The test then deletes those permission rows and the user, so repeated runs stay clean. Any message boxes these steps raise are closed by the 关闭提示 timer, which I stop before asserting.